The player's fog ignores fog override boxes, so the cave's fog box has no effect when the player walks into it. Player fog should find the scene's override boxes and weigh each by the player's position every frame: full strength inside the cave box, nothing outside it.

Today PlayerFog's per-frame update switches dark mode when the setting changes and then calls ApplySettings. It never gathers the FogOverrideBox instances in the scene and never asks them how strongly they apply to the player. Whatever the fog box list and weights hold, they are probably stale or empty, so the cave box never shapes the fog. I will rebuild both every frame, just before ApplySettings. The list comes from FindObjectsOfType, and each weight comes from the box's Evaluate at the fog's transform position. That matches the existing comment about applying every frame so that inspector edits show up without a refresh call. A registration scheme or trigger callbacks would also work, but the boxes already expose Evaluate, and a fresh lookup also picks up boxes added or removed at runtime.

The test starts a session and steps one 0.02 frame. It then asserts that the single box in the scene is the one collected, with a weight of 0 at the spawn point. It moves the local NetworkedPlayer to (0, -10, 0), steps another frame and expects a weight of 1. This assumes the Fog part follows the player, which I still need to check in the host rig. It also pins that the weights update on the very next frame.